When the max-record setting uses a constant that is empty or not a number, validation throws an exception rather than reporting an error. It should report error 9239 for that column, the same as an out-of-range constant. A whole number from 1 to 1000 should still pass.

The check runs only when m_maxRecordDataSelect.ClassCode equals ConstantData. It calls Convert.ToInt64 on ConstData twice and adds 9239 if the value is below 1 or above 1000. The comment already states the weakness: text that is not a number makes Convert.ToInt64 throw instead of adding an error. So a typo or a blank field stops the whole check rather than showing up as a normal validation message with the column name. Empty text fails too.

I will convert ConstData once with Convert.ToString and pass it to Int64.TryParse. A failed parse then joins the two range tests in the same condition, so every bad value reports one 9239 through m_errorInfo.Add with ColumnName. I am not wrapping the old calls in try/catch, because that is noisier and would hide other exceptions. A null ConstData probably becomes an empty string and fails to parse, which also reports 9239. Spaces at either end are probably accepted, since the default parse allows them; I still need to check whether that matches what the rest of the code expects. The comment needs updating. Tests should pin down that "0" and "1001" fail, "1" and "1000" pass, and "", "abc" and null each add exactly one 9239 without throwing.